The status bar's CPU reading shows just "CPU %" with no number whenever usage is zero, which is always the case on the first update. The process list's CPU column similarly goes blank at zero. Both should always show a number. Each status refresh should also release its process handle.

The status bar label formats cpuPercent with "{0:##}". A custom format made only of # digit placeholders prints nothing for zero. The first NextValue on the counter returns 0, as the comment notes, so the label reads "CPU %". Using "{0:0}" forces at least one digit and still rounds to a whole number. The process list has the same problem in its CPU column with "###.###". There, "0.###" keeps up to three decimals but always shows a leading zero, so a value such as 0.5 reads "0.5" and not ".5". A test should check the text for 0, for a fraction below one, and for a normal value.

Separately, this update creates a Process object, reads PrivateMemorySize64 from it, and never disposes it. Since this runs on every refresh, handles probably build up over time. I will dispose it once both memory percentages are computed, because nothing after that point uses it.